The quest manager code uses misleading local names that make it hard to read and easy to get wrong. Loops over a quest's conditions call each item `questEntry` when it is a condition entry. Methods that take a quest uid name the parameter `quest`. The saved-quest loop uses a one-letter variable, and the difference between the current statistic and the stored start value is called `percent` when it is an absolute amount. I want these names to say what the values actually are, with no change in behaviour, so future edits to quest progress and persistence are less error-prone.

Today several places in the quest manager iterate over `instance.Conditions` or `entry.Conditions` with a loop variable named `questEntry`. The only thing done with it is passing `.Key` to `_statistic.Listen` or `_statistic.Unlisten`. The collection holds condition entries, since the load path builds it from a `List<ConditionEntry>`. So the name points a reader at the wrong type. The private `Start` and `Finish` methods take a string called `quest`, but they pass it to `Get` and fire `_signals.Change` with it, the same way the neighbouring `Done` takes `uid`. The mismatch hides that these are identifiers, not quest objects.

The value called `percent` is computed as `stat[condition.ValueKey]` minus the stored condition value. It is compared with `condition.Value` and, in the step-progress builder, cast to int as the current count in a `StepProgress`. It is not a ratio. It is how far the player has advanced since the condition started. Calling it `percent` invites someone to divide or scale it, which would break the completion check.

In the load routine, `q` stands for a deserialized saved quest whose `U`, `T` and `S` fields feed `_db.Get` and the `QuestEntry` constructor. A descriptive name like `savedQuest` helps here, because the loop also creates `questDb` and `entry` and it is easy to confuse which object came from storage.

I'm doing this purely as renames of locals and parameters, not reshaping the code. For example, I leave the duplicate listen loop in the else branch alone. It iterates an empty list, but removing it is a separate decision. I also don't rename the saved-quest fields `U`, `T`, `S`, because those are probably tied to the serialized format and changing them could break existing progress data. Every renamed identifier is scoped to a single method or loop, so no callers elsewhere need updates. `Start` and `Finish` are private, and C# parameter names only matter to named-argument calls, which still need a look within the class. I keep `conditionEntry` as the loop name even though the step-progress method already uses `conditionEntry` for its own local. Those are separate scopes, so they don't clash.

Since nothing changes behaviour, testing should confirm equivalence. Completing a quest should still unlisten each condition key and add its uid to the completions. Loading saved progress should still rebuild entries with listeners for known quests. Step progress should still report the statistic delta as the current value, with completion true exactly when that delta is not below the condition's target value.